The MB WAY client and the Galp Frota client each carry their own private copies of small XML-RPC helpers. These helpers convert a decimal amount into the integer-cents string the SIBS side expects, read a string field from a reply hashtable, and decode Windows-1252 byte arrays such as "client_message" and "advice". The same logic also exists for the SIBS POS integration. Having it in several places lets the copies drift apart, for example in rounding or in how a missing field is handled. I want every payment client to use one shared implementation, so that amounts and decoded messages behave the same way everywhere.

The MB WAY class has three private statics. `Cents` multiplies the amount by 100, passes it through `Convert.ToInt32` and formats the result with the invariant culture. `GetString` null-safely returns a hashtable value as a string or an empty string. `Decode` returns the Windows-1252 text of a `byte[]` value, or an empty string. The Galp Frota class inlines the same Windows-1252 decoding for "client_message" and falls back to "ERRO DESCONHECIDO". The POS_SIBS namespace probably already has a `Helpers` class with `GetString`, `DecimalToSibsAmount` and `DecodeBinaryDataString` that do the same jobs. I plan to call those and delete the local copies, because a shared utility is better than a new one or another private copy.

The amount conversion needs the most care. `DecimalToSibsAmount` apparently returns a number, not a string, so I format it with `CultureInfo.InvariantCulture` to keep the wire value free of locale separators. I still need to confirm that it rounds the same way as `Convert.ToInt32(amount * 100)`, which uses banker's rounding, and that it does not truncate instead. Otherwise a sub-cent amount could change by a cent.

Null handling is the other edge case. The old `Decode` accepted a null `data`, and `advice.Length > 0` depends on getting a non-null string back. I need to check that `DecodeBinaryDataString` and `GetString` also tolerate a null table or a missing key and return an empty string. In Galp Frota I keep the "ERRO DESCONHECIDO" fallback when `data` is null. When `data` exists but has no `byte[]` "client_message", the message becomes whatever the helper returns for that case. That is probably empty, not the old fallback text, and I should keep this in mind. Both files swap the `System.Text` import for the POS_SIBS namespace, since `Encoding` is no longer used directly.

Tests should pin down several things. A value like 12.34 should become "1234" under a non-invariant culture. A half-cent value should show which rounding rule applies. Windows-1252 bytes with accented Portuguese characters should decode correctly for both "advice" and "client_message". A missing or non-binary field and a null data table should each produce an empty string without throwing. A Galp Frota error reply with no data should still report "ERRO DESCONHECIDO".